When one order-handling server instance handles several state changes in a row, a call that does not release an order can still hand back the stock-processing event left over from an earlier release. Callers may then process stock a second time for the wrong order. Each state change should return a stock event only when that call itself released the order, and null otherwise. Separately, an edit request that arrives without CommonReq should not fail with a null reference when the confirmed state is checked.

ChangeState returns the tuple (res, result.Item2, _event). The _event field is filled by sendProcessStockDomainEvent only when the new state is Released. Nothing clears it between calls, so on a reused instance a later Confirmed change returns the event from the previous release, as the current comment admits. I could turn the event into a local variable, but sendProcessStockDomainEvent writes to the field, so that would mean changing its signature and maybe other callers. The smaller fix is to set _event to null right after _commonOrdr.ChangeState returns, before anything that might build a new event. A call that fails earlier throws, so it returns nothing and leaves nothing to leak. I also need to rewrite the comment on the return so it says the value is null unless this call released the order.

In the edit path, r.CommonReq.StateId throws when CommonReq is null. I'll write (r.CommonReq?.StateId).Equals2(...) instead, so a missing header just fails the Confirmed comparison, assuming Equals2 accepts null, which I should check. The saving handler has the same expression and needs the same guard. A test should use one scope and one handler instance to release one order and then confirm another. It should assert that the first result carries the released order's SourceOrderId and the second returns null.